The numeric popup form, numPopUp in the PopUps namespace, uses private names that are cryptic or misspelled. The event's backing delegate is called nsc, the mouse detector is called m with a handler m_MouseMove, and the remembered starting value is called inComming. Anyone reading the open, close, reset and cancel paths has to work out what these mean. The private names should say what they hold, in plain and correctly spelled English, and behaviour must not change. The public surface must stay exactly as it is, including the NumericSliderChanged event, Reset and DontSend, so callers are unaffected. This is part of a wider naming cleanup across the controls.

Today the popup keeps the subscribers for its public NumericSliderChanged event in a private delegate field called nsc. The add and remove accessors are synchronized, and nsc is invoked from three places. The first is the slider-changed handler, when _dontsend is false. The second is the closing path, when _dontsend is true and the value differs from the incoming one. The third is the reset path, which reports _default. A MouseDetector field named m is wired on open to m_MouseMove. That handler closes the form once the pointer leaves the client area, and the Escape key handler and the leave path both unhook it. The int inComming stores _value on open, so cancel can restore it and closing can tell whether anything changed.

None of this is wrong in behaviour. The names are simply hard to read, and one is misspelled. My plan is to rename nsc to numericSliderChanged, which mirrors the event it backs, as in the other controls that already use a selectIndexChanged-style backing field. The field m becomes mouseDetector, and its handler becomes mouseDetector_MouseMove, following the usual object_Event pattern. The field inComming becomes incoming. Sibling files get the same treatment in this pass, for example cola becoming picker and sendImidiate becoming sendImmediate, so the style stays consistent.

I keep the explicit event with synchronized accessors and a private delegate rather than collapsing it into a field-like event. That would also remove the backing name, but it changes the locking semantics and how the delegate is invoked, and this pass is meant to be purely cosmetic. For the same reason I leave the public names alone, including NumericSliderChanged, Reset, DontSend and the delegate type. Only private members are touched, so no caller should need to change.

The delicate part is the MouseMove hookup. The unsubscribes in the Escape handler and in the leave path create a new MouseMoveDLG from the handler method and remove it. Removal matches on the target and the method, so every += and -= must name the renamed handler consistently. If one is missed, the build fails rather than silently leaving a dangling subscription, which is reassuring. I also have to catch every invocation and null check on the backing delegate: the closing path, the slider handler, and the reset path. For inComming, the uses are the assignment on open, the comparison on close, and the restore in cancel. The comments that describe the incoming value should still read correctly after the rename.

I don't touch any logic. The leave test still treats pl.X <= 0 or pl.Y <= 0 as outside, and it still treats a width or height smaller than the coordinate as outside. The alreadyClosed guard still keeps a later mouse-leave from closing the form twice after cancel. The deferred comparison on close is also unchanged.

A test can't easily observe names, but it can pin down that behaviour is preserved. With DontSend true, changing the slider and closing raises NumericSliderChanged exactly once with the new value, and closing without a change raises nothing. With DontSend false, every slider change is forwarded. Reset reports the default, clamped to the maximum. Cancel restores the value captured on open. Beyond that, a clean compile plus a search for any leftover occurrence of the old identifiers is the main check.